The path and grid helpers in Utility have drifted from the rest of the Unity project. They mix System.Math with Mathf, carry a hand-written clamp helper, and write doc comments in several styles: one-line summaries, paramref and inheritdoc tags that our doc tooling handles poorly. The Path type also has extra branches for one-point paths that no caller needs, which makes the interpolation code harder to read. The wanted outcome is one consistent style and simpler path code that states its real contract: at least two points. Behaviour for real paths should stay the same.

Today Path takes a points array and a matching times array. The private constructor throws an ArgumentException when there are no points or the counts differ. Several methods then special-case a single point. EvenTimes returns fromTime for a one-element array. GetWithin returns that lone point. GetEndVelocity returns zero. GetSegmentAt treats one point like the quadratic case. The segment-animation array is sized with Math.Max(1, …) so it is never empty. On top of that, zero-length segments are guarded in two places: both the velocity and the segment fraction check whether duration is greater than 0. The file also uses System.Math.Abs, Min and Max next to Mathf, and defines its own private Clamp01.

Nothing in the game builds a path with fewer than two points. The public constructors' docs even say "at least one", which invites a case nobody uses. So I am tightening the documented contract to "at least two" and dropping the one-point branches, the up-front throw and the Math.Max sizing. With two or more points, EvenTimes spreads times by i / (Length − 1), and the animation array gets Length − 1 entries, one per segment. I am also removing the duration guards, so the velocity and segment fraction are computed by direct division. This assumes each segment's times are strictly increasing. I still need to look at whether any caller of the times overload could pass equal neighbouring times, because that would now produce infinities or NaN where the old code returned zero or a clamped step. I am not relying on that case, but I want to confirm it never happens before the guards go.

I could keep the guards and only swap the math calls, but that leaves half-supported cases that nothing exercises and that the docs would have to explain. Stating the contract in the parameter docs is clearer than defending against inputs that are never passed. For the maths, Mathf.Abs, Min, Max and Clamp01 cover everything the file needs, so the local Clamp01 goes. Once the ArgumentException is gone, I should check whether the System import is still used anywhere in the file, and remove it if not.

For the comments, the project style is a summary tag on its own lines with the text between them. I am expanding every one-line summary in this file, for example on JumpHeight, LowJumpHeight, the direction getters and the active and start-point accessors. I am also replacing paramref tags with plain words such as "the given direction", "the second position" and "t". The two GridToWorld overloads used inheritdoc. They get their own summary, param and returns text instead: one for a Vector2 grid position, one for a Vector3Int tile whose z is ignored, both returning z 0. The same summary layout is being applied in the gameplay state and level editor files, so the style matches across the codebase.

Edge cases to keep in mind: the quadratic path still needs exactly three points and stays on its own branch with Mathf.Clamp01. Extrapolation past low and high still uses the first or last segment's velocity. A one-point array now gives NaN times in EvenTimes and an empty animation array, and then fails when GetSegmentAt or GetEndVelocity reads the next point. That matches the documented contract but is worth knowing if someone calls it by mistake.

A test should build a two-point path and a three-point quadratic path and check three things. Get at 0, 0.5 and 1 returns the expected points. Get beyond 0 and 1 continues along the end segment at the same speed. Rotate still turns both points and directions. An end-to-end run of a faith plate launch should still show the item lifted toward the camera mid-jump and reaching its customer.